The pet page cannot be driven in the headless test scene yet. The scene setup has no pet page under the main menu, no pet info panel, no found-item bag and no found-something popup. So nothing can check the full pet flow: buying, levelling, choosing a pet for battle, and collecting what a pet brings back from a hunt. That flow has a known bug where opening a second bag re-runs the earlier pets' rewards. We want the scene to include these pieces so a test can cover the flow and pin that fix.

The host's scene description wires the main menu's pages by name: the first-buy button, the friend button, the heroes page and the fight page. Then it lays out the hero and fight pages with their components. Nothing describes the pet page. The test that walks through pets would have nothing to tap under UIRoot/PetUIManager, and the popup would have no bag animation to hook. I'll add a "petPage" reference on the main menu pointing at PetUIManager. Then I'll describe PetUIManager (inactive until opened) with its petInfoUI, and PetInfoUI with its foundUI, its foundItemButton and its foundItemUI. FoundUI starts inactive so it only appears once a hunt ends. The Bag under it carries a SkeletonAnimation. PetFoundSthUI starts inactive and gets bagAnimation pointed at that same Bag, because the popup drives the bag's "open" animation and waits on its End event.

Pet heads and the level and select buttons are probably built by the managers at runtime or exist elsewhere; I still need to check that names like petHead2 and the confirm button resolve. The test should pin the bag bug. The kitten's bag is opened after a two-hour hunt, and then the dragon's bag later. The second opening must add exactly one item and leave the kitten's find waiting. With the End handler now swapped rather than stacked, that is the behaviour to assert.